Crash recovery for the fiscal printer can print a sale twice or record a sale it never printed. When recovery finds a receipt still open, it voids it by paying the remaining balance, and paying fiscalizes any items already on it. It then re-queues the job anyway, so the same sale is printed a second time. Separately, a fiscal or storno receipt stuck in "printing" is marked completed whenever the day holds any fiscal documents, even if this job never got near closing. Recovery should re-print only when the voided receipt held no sale, and should reconcile a stuck job only when it truly closed.

In the open-receipt path, recovery loads the checkpoint and pays or tenders the balance to close the receipt, or voids it when there is no checkpoint. It then clears the checkpoint and, whenever the job has a message, re-queues a fresh copy with an empty idempotency key. Closing a receipt by paying it fiscalizes whatever items are on it. So if the receipt held a sale, that sale is already fiscal and the re-queued copy prints it again. I want the re-queue to depend on the transaction status read before the void: re-queue only when `result.TransactionStatus?.ItemCount` is exactly 0. If the status is missing or the count is nonzero, the job stays failed with RECOVERED_VOID and `RequeuedJobId` keeps its default. Treating a null status as "don't requeue" is the cautious choice, because a missing print is easier to fix by hand than a duplicate fiscal sale. The class summary and the no-checkpoint comment need rewording to match.

In the "printing but printer fine" path, the current check marks a fiscal_receipt or storno_receipt as completed whenever FiscalCount + StornoCount > 0. It also records lastDoc as its fiscal number. Any earlier receipt that day satisfies this, so a job that crashed while adding items gets someone else's document number. I'll load the checkpoint at the start of reconciliation. A job counts as completed only if its checkpoint state is "closing", meaning the close was sent, so the last document is probably its own. Everything else falls through to the existing failed or manual-review outcome. I considered comparing document numbers before and after, but the checkpoint already records how far the job got, and that is the direct evidence.

Edge cases: a missing checkpoint in the printing path now always goes to review, because of the null-conditional. cash_in and other document types still go to review as before. An item count of zero with a zero payment still re-queues.

Tests should drive the transaction-status command (0x4C) with two responses, one showing a sale and one empty. For each, assert the payment frame sent (P6.00 or P0.00), whether `RequeuedJobId` is set, and the total job count: one job with no copy, two when re-queued. The printing test needs checkpoint states: "closing" reconciles, "items" goes to manual review and stays failed, and cash_in with no checkpoint stays in review.